Sprites drawn through this custom-effect draw path appear on screen without the effect. The shader's parameters, such as Time, are set, but its visual result never shows. Each sprite drawn here should render through the effect's pass so the shader's output is visible.

Draw calls SpriteBatch.Begin with SpriteSortMode.Deferred and then sets the effect parameters, starting with Time. The doc comment says the batch begins before the effect and the pass. It also claims the effect is applied when the batch is flushed at End. In Deferred mode the batch queues sprites and only issues the geometry at End. By then the pass has probably already ended, so the batch's own shader does the drawing and the custom one is never in effect. Switching to SpriteSortMode.Immediate makes the batch draw each sprite at its Draw call. That happens while the pass is active, so the pass's shader replaces the batch's default.

I could instead keep Deferred and move the effect and pass so they wrap the batch's End. That means reordering the rest of the method. Changing the sort mode keeps the current order intact. The doc comment also needs rewriting, because its claim about End no longer holds. Blend mode stays AlphaBlend and SaveStateMode stays None, so render state is still not restored afterwards. I should still check that callers do not depend on that state. A test should draw a sprite with an effect whose output is easy to see and confirm the shader's result appears on screen.